The Paddle script keeps its reference to the ScoreAnimator in a field called `tries`. The name is misleading, because that object does more than count tries: it also updates the lives display, plays the hold message, ends the game, and drives the "game won" animation. A reader of the lives logic in the paddle destroy and restore path can easily take it for a plain counter. The field should be named for what it actually refers to. Gameplay behaviour must not change.

Right now `Paddle` finds the `ScoreAnimator` in its setup code and stores it in the private field `tries`. Several places then use it. `DestroyPaddle` checks `tries.lives > 0`. If that holds, it decrements the count, calls `UpdateLives` and schedules `RestorePaddle` after 2 seconds. Otherwise, if lives equals 0, it calls `GameEnded`. `RestorePaddle` plays "p_rebuild" when lives are above 0. When lives are exactly 0 it calls `Hodl` and schedules `HodlRestore` after 4 seconds. `TriggerEndText` plays "game_won_appears" through `tries.eventAnim`. None of this is about "tries" as such; it all goes through the animator object.

I'll rename the field to `scoreAnimator` so it matches its type and its role. I considered the alternative the code itself hints at, which is to cache the lives count in a local counter. That would create a second source of truth that could drift from what the UI shows, so a rename is all I want. The field is private, so nothing outside this class can refer to it by name. It isn't serialized either, so changing the name can't lose any inspector value in scenes or prefabs.

Every use of the field has to change together: the declaration, the `FindObjectOfType` assignment, the lives checks and updates, `GameEnded`, `Hodl`, and `eventAnim`. I'll leave the comparisons, the `Invoke` delays and the comment exactly as they are. A quick playthrough should show the same results as before: losing a life with lives remaining rebuilds the paddle, losing the last one triggers the end or hold path, and winning still shows the end text.